Loading the built-in Lena test image and opening the add-noise dialog leak GDI+ and window handles. The bitmaps and the modal dialog are never disposed, so they hold native resources until the garbage collector runs. Repeated use should release these promptly.

Right now the code builds `bm` by passing `Properties.Resources.lena_std` straight into `new Bitmap(...)`. Resource bitmap getters probably return a fresh Bitmap on each call, so that temporary is never released, and `bm` itself is abandoned once the pixel loop has copied the red channel into `fr`. Form390addnoise is opened with ShowDialog and then left alone. A modal form is not disposed on close, and its handles stay around until finalization. Repeating these actions builds up unmanaged GDI objects.

My fix is to keep the resource bitmap in a local `lena`, copy it into `bm` as before, and dispose both right after the pixel loop. I also dispose `form390` after ShowDialog returns. I prefer explicit Dispose calls to `using` blocks because it matches the surrounding style. The catch is that an exception inside the loop would skip the cleanup. After ShowDialog the code still reads from `form1`, not from the disposed dialog, which is fine. `form390` is probably a field, though, so I still need to check that nothing else touches it after disposal.